The progress determiner builds a step for every transition, and each of those steps leads to a new round. Today it has to go through the general step constructor, where the new round is buried among optional arguments and is easy to leave out. A constructor is wanted that makes the new round required and puts it up front, so determiner code stays short and cannot drop it.

The existing CraftProgressStepModel constructor takes its arguments in the order stepType, currentTierState, prevRound, newRound, prevInventory, newInventory, progressPass, feedpost, then the reward ids. For the determiner, newRound is always set while most of the others are usually left at their defaults. Because newRound sits fourth, a determiner call has to pass or name the arguments before it just to reach it. I'll add a second constructor that takes stepType and newRound as required positional arguments and makes everything else optional with a null default. It then chains to the existing constructor, so the assignment of the fields, RewardIds included, stays in one place. I'm doing the same for CraftTierModel, with a Clone overload keyed on progress.

I need to check for overload ambiguity. A call with only stepType plus one model argument could match both constructors if the existing one also has defaults. The newRound parameter is typed CraftRoundModel, which probably settles most cases, but a bare null literal in that position would not. The determiner call sites still need updating to the new form. A test should build a step through the new constructor and assert three things: newRound lands in the new-round slot, prevRound stays separate from it, and the granted reward ids reach RewardIds.